In the ticket-file loading routine of lotto_fuc, one local variable is named `var`. That is a contextual keyword in C# and reads as the implicit-type keyword. It makes the parsing logic harder to follow. Worse, it is reused for two different things: the raw file contents and the per-barcode lookup result. Please give it a clear, non-keyword name without changing how tickets are loaded or filtered.

Right now the method declares `string var = null`. It assigns the whole file read by the StreamReader into it and splits that on '\n' into `data`. Later, inside the loop, it overwrites the same variable with the result of `Lotto_Data.Get_QkData(..., data[i].Trim(), 31)`. It then checks that result against "not found" and for non-empty length, and splits it on '|' to build a `ticket` from fields 0, 1 and 2. Naming a local `var` compiles, because the word is only contextual. Still, readers parse it as the type-inference keyword, and it hides the fact that the variable holds text in both roles.

I'm renaming it to `text` at the declaration and at every use. That covers the ReadToEnd assignment, the Split into `data`, the Get_QkData assignment, the Equals/Length condition, and the three `Split('|')` reads. I could split it into two separately named variables for file contents and lookup result, which would be clearer. But that is a larger structural edit than a rename, and I want this to be a pure rename with identical behaviour. Control flow, the file lock handling, the "not found" filter and the `Ticket.insert_n` call all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that loading a known ticket file still yields the same tickets as before.